Reading list-view items and counting them both misbehave. Asking for an item's data adds a new row instead, and asking for the count wipes the list. Both helpers should read from the control without changing it, so pages that inspect their lists stop corrupting them.

GetListItem and GetListItemCount both pass a message to SendMessageA using the control handle stored at offset 32 of the control object. The message numbers are wrong. List-view messages start at LVM_FIRST (4096). GetListItem sends 4103, which is LVM_INSERTITEMA, so every "get" inserts the LVITEMA as a new row. GetListItemCount sends 4105, which is LVM_DELETEALLITEMS, so asking for the count empties the control and returns a success flag instead of a count. The ANSI get-item message is LVM_GETITEMA (4101), and the count is LVM_GETITEMCOUNT (4100), which takes no wParam or lParam.

I keep the same SendMessageA path and the same handle offset and change only the message codes. The helpers' signatures stay the same, so callers need no changes. Callers still need to fill in mask, iItem and iSubItem before calling GetListItem. A test should fill a list with known rows, call GetListItemCount and check that it returns that number with the rows still there. It should then call GetListItem and check that the returned text is right and that the item count has not grown.